In the custom form control, the titlebar and the logo picture box hook their MouseDown events to handlers named as if they handle double-clicks, and the region and doc comments describe double-click handling as well. Anyone reading the code is misled about what actually triggers these handlers, and that makes the window-dragging and logo behaviour harder to reason about and maintain. The naming and documentation should match the event that is really wired, while runtime behaviour stays exactly as it is.

The titlebar and pbLogo controls each subscribe to MouseDown, but the subscriptions point at titlebar_MouseDoubleClick and pbLogo_MouseDoubleClick. The surrounding region is labelled MouseDoubleClick, and the summaries say the handlers serve the MouseDoubleClick event. So the handlers actually run on every mouse press, and each one checks for the left button before doing its work. Nothing in the code responds to a real double-click. The names are simply wrong, and a reader could easily assume press-and-drag is not handled here, or go looking for a double-click maximize feature that doesn't exist.

There are two ways to make the code and its labels agree. One is to rewire the controls to MouseDoubleClick so they match the names. The other is to rename everything to match MouseDown. Rewiring would change behaviour, and the left-button handling on press is probably there to start a window drag, which needs MouseDown. So I will rename. The methods become titlebar_MouseDown and pbLogo_MouseDown, the region becomes MouseDown, the doc summaries change to match, and both subscriptions in the initialization code are updated to the new names.

Both handlers are private, so the only references are likely the two subscriptions I'm changing. Still, I'll search the project for the old names in case a designer file or a subclass refers to them. The method bodies, including the left-button check, stay as they are. A test only needs to confirm that a left MouseDown on the titlebar and on the logo behaves the same as before.